Internal messages and tasks are getting their own handling under the messaging logic. The delivery assignment classes should not keep importing namespaces they no longer need. Those leftover imports suggest dependencies on geo points, scan-guided assignment and sync operation entities that the delivery code should not have.

This delivery class in the Assignment.Deliveries namespace imports Logic.GeoPoints, Logic.ScanGuidedAssignment and Entities.Sync.Operation. As the message and task handling moves into Logic.Messaging, I expect nothing in this file still refers to types from those three namespaces. The sibling delivery file is being trimmed the same way. I could leave the imports, since unused ones only cost IDE warnings, but they blur which modules delivery really depends on. They would also hide a real coupling if someone later reintroduced one. So I am removing them now rather than in a separate cleanup.

The risk is a hidden use. It could be an extension method, an entity type resolved only through one of these usings, or a name that becomes ambiguous or unresolved without them. Before settling, I still need to check the file's body for such references. The check is a clean build of the project with no new errors. Behaviour should not change, so the existing delivery tests should pass unchanged.